When database migrations fail at startup, the error is logged but swallowed, so the app keeps running against a schema it does not match. A failed migration should stop startup with an error. Separately, the fallback redirect URL is built from the HTTP protocol version, not the scheme, so it comes out malformed.

In the migration step, `migrator.ApplyMigrations()` sits in a try/catch that logs "migrate" through `logger?.LogError` and then carries on. The comment even says Main returns normally. That means a broken migration leaves the process running, or exiting cleanly, on an inconsistent database. I keep the log call, so the details are still recorded, and rethrow with a bare `throw` so the stack trace is preserved and the exception ends the process with a failure. I also update the comment to match. Anything that calls this method probably needs a look, to confirm nothing upstream catches and hides the exception again.

In the redirect rewrite, when `Location` is empty the fallback uses `context.Request.Protocol`. That holds something like "HTTP/1.1", not "http" or "https", so the resulting URL is wrong. `Request.Scheme` is the correct property. Tests should check that a throwing migrator makes startup fail, and that the fallback URL starts with the request scheme.